The date-range parsing code passes the DMS locale ID and the date-only flag through explicit casts. The same redundant conversions appear elsewhere in the mobile-mode code. They clutter the calls and hide the real parameter types from readers. The code should read cleanly, and parsing behaviour must stay exactly the same.

Today the two calls to VarDate.VarDateFromStr, one for the start date and one for the end date, cast InternalLocaleID to int and VAR_DATEVALUEONLY to uint. Both then write the parsed value into m_AbsoluteStartDate or m_AbsoluteEndDate and set InternalIsSet. I am removing these casts on the premise that they convert nothing, because the values probably already have the types VarDateFromStr expects. Before I drop them I still need to confirm the declared types of InternalLocaleID, the LocaleConstants member, and the VarDateFromStr signature. If any type differs, removing the cast either fails to compile or picks a different overload. Dropping the casts is better than adding a helper or changing the P/Invoke signature, because the call stays as it is. The comment about locale-dependent parsing also stays accurate.

The same cleanup runs across related files: a char cast on a string indexer, a DateTime cast on CHECKOUTWHEN.Value, enum-to-int casts on Task_type, and the VERSION casts in the getProfile and setCheckoutInfo calls. Each one depends on the target property already having the matching type, so I should check every declaration. I keep the (int) on DOCNUM, since the nearby comment says it truncates a stored double. A test should parse the same left and right strings under a fixed locale and assert that the dates match the current results.